When a race finishes, the win or lose analytics event for the stage is sent again on every GUI event while the result panel is visible, not once per race. That inflates the analytics counts. Each race's result should be reported exactly once.

In Game's result-panel code, the branch on hMySort > 3 sends "lose in stage…" or "win in stage…" to flurryContainer through SendMessage. That code runs on every GUI event while the panel is up, so the event repeats. The fail counter just below already avoids this: a static addfails flag limits it to one increment per race, and the flag is reset at race start. I'll follow that pattern with a separate static flag, resultLogged. I won't reuse addfails, because it only becomes true on losses in stages up to 5. The new flag guards both SendMessage calls and is set after the branch. It is cleared in the same reset block as addfails, so the next race logs its result again.

For the test, I'll add a small MonoBehaviour with a FlurryLogEvent method that records event names. It gets attached to game.flurryContainer before the race finishes in first place. The test then asserts that the events hold exactly one "win in stage1 in iphone". That covers both the once-only behaviour and the message text. Running() needs to return the Game for this.